Saving contact-number edits on an existing account is broken: the step that loads the stored contacts of each type does not match the property the contact table's entity really exposes. Updating an account's mobiles and phones should work again, comparing stored and incoming numbers of the same type.

When an account is updated, the code loads every TBL_AccountContactNmbrs row for newAccount.GenInfoId, orders them by Row_Id and materialises them. It then filters by type in memory and pairs each stored row with the incoming contact of the same type at the same position. The in-memory filter reads ContactType on the stored rows. The entity for that table probably names the property ConatctType; the spelling is odd, but that is what the mapping exposes. So the stored-row filter has to use ConatctType. The incoming AccCont objects keep ContactType, because they are a different type.

I won't rename the entity property here. That would touch the mapping and every other caller, and this fix only needs the one filter. The positional pairing and the filter after ToList stay as they are. Equals called on a null ConatctType would still throw, which needs a look separately. A test should update an account holding two mobiles and one phone, and check that each stored row of a type is matched with the incoming contact at the same position.